The element search targets are named inconsistently. Class name is spelled `className` while the others, such as `CssSelector`, `LinkText` and `TagName`, use Pascal case, and XPath is spelled `Xpath`. Callers and tests have to remember these odd spellings. The enum should be consistent and predictable, with every search strategy still working.

In this file, both the single-element and multi-element lookups test `target == elementSearchTarget.className` before calling `FindElement`/`FindElements` with `By.ClassName(match)`. The class-name member is the odd one out next to `CssSelector` and its siblings. I'm renaming the enum member to `ClassName`, so both branches here have to follow the new name. No behaviour changes: the same `By.ClassName(match)` lookup runs. I'm also renaming the XPath member from `Xpath` to `xPath`. That spelling is unclear, but it is the name callers will use. The Gherkin statements that pass `elementSearchTarget.Xpath` must switch over, and I still need to search the project for any other references to the old names.

I'm not keeping the old names as aliases. Duplicate enum values would make matching ambiguous, and they would keep the inconsistency alive. A test should drive a real page and check that lookups succeed by `ClassName`, `CssSelector`, `LinkText`, `PartialLinkText`, `TagName`, `xPath`, `Name` and `Id`. It should also confirm that a missing `Id` fails. That way every renamed branch is still wired to the right locator.